ConfigModule gets its session through the base class as a general session type. So code in the module cannot use the core session's user, cache and services without casting at each use. The module should reach those members directly, so its code compiles cleanly and reads simply.

Inside ConfigModule, Session comes from BaseModule, typed as the general session. Code in this module needs the core session's members, such as the user, the cache and the services. Without a typed view, every such access needs an inline cast, or it fails to compile. Other files in this area are also being tightened from object to real types, such as DocumentRequestInfo, KeywordRecordInfo and the OpenXMLTools signatures. This fits that effort. I also need the ChangeControl namespace imported for types this module uses.

I'll add a private Session property that hides the inherited one and casts base.Session to the core Session, in a single place. That beats scattering casts, and it keeps BaseModule's contract unchanged. If the runtime session is ever not a core Session, the cast throws InvalidCastException, which is an acceptable fail-fast. A test should build a ConfigModule with a core session and confirm that session-dependent members resolve through it.